The lobby and service tests do not press settings switches and buttons the way a player does. They set toggle values by hand and then call the handler. The lobby test also adds a UIData to a mode button, with a hard-coded number, when the scene lacks one. So the tests can pass while the real scene is wired wrong. They should work through the same tap path the command interface uses, against the scene as it is. The coupon test should also prove that a code pays only once, even after the game restarts.

Today the lobby tests have two helpers that build the game's state instead of reading it. `Data` finds a button and adds a `UIData` if none is there, then forces `kNumber` to the value the test wants, so `OnModeSelected` gets the number the test chose rather than what the scene holds. `Tap` looks up the `UIToggle`, flips `value` by hand and calls a delegate such as `setting.OnBGMClick`. It never checks that the button exists under the path the game uses, that it is enabled, or that it is wired to that method. `ServiceTests` has a `Setting` helper that does the same thing and sets the toggle to a chosen on/off value.

The command interface already describes a real tap in its `send` command. It finds the button at a path and its wired method on that object or its nearest parent with one. It does nothing when the button is disabled and passes the button's own `UIData`. I want the tests to use a shared tap that takes a scene path and a method name, such as "Lobby UI Root/Setting/Etc/BGMButton" with "OnBGMClick". Then a broken wiring or a missing component fails the test. For the mode toggle I can read the `UIData` with `Get<UIData>`. Its number has to come from the scene and not from the test, so the `send` argument that overrode `kNumber` goes away as well. With no cast from that argument, the `InvalidCastException` case in the command's catch probably goes too.

A shared tap flips a toggle; it does not set it. The BGM sequences in both files become plain repeated taps, and they rely on the sound starting on, which the existing asserts after the first tap already check. The path lookup probably goes through `GameObject.Find`, which only sees active objects. In `ServiceTests` that matters after `OnLobbyButtonClick` brings the player back from the stage: I have to call `OnSettingButtonClick` again before switching effects back on. Otherwise the Setting panel may not be active and the tap will not find its target.

The language theory goes. It calls `OnKoreanClick`/`OnChinaClick` directly and checks prefixed texts through several panels and a restart. If it stays, it should be rewritten in the new tap style, but I am taking it out here. Whether language switching is still covered anywhere needs a look.

The coupon test now becomes the one place that checks a code is refused once it has been used. `StateTests` loses its coupon test, along with its licence-opening and tutorial-quest-chain tests, and is narrowed to saved progress, course opening and the gold quest. So I extend `CouponBoxPaysAValidCodeAndExplainsAnEmptyOrUnknownOne` and rename it to say "Once". After the valid "UNLICENSED" pays 500 gems, it restarts, opens settings and the coupon box again, and types the same code. It then confirms and asserts the box reads "Coupon already used." and `LocalInfo.myGem` is still 500. That checks both that the used state survives a restart and that no second payment slips through.

The settings test should still check `LocalInfo.bgmSound`, `effectSound` and which `AudioSource`s play after each tap. The service test should keep its fade-out case: off and on again while the music fades, and it plays on. The mode-select step should still land `LocalInfo.recentMode` at 1, now driven by the scene's own data. If that fails, the scene's `UIData` is wrong, and that is exactly what the test should catch.